Progress written to the save file never comes back on the next start. The game always begins with a fresh, empty save record, so cleared levels and achievements are lost between sessions. When a save file exists, startup should read it, so earlier clears count again.

Today GameContext creates a new GameSaveData in a readonly field and only ever writes it out, through SaveGameData with a DataContractSerializer. Nothing reads a save back, so every start begins from an empty record. I want a load that reads the same format with the same serializer and puts the result in place of the kept record. That means the field can no longer be readonly. A missing file is normal on a first run, so the load should quietly keep the fresh record in that case. After a load, achievementTracker is set to null because it probably still points at the old record's flags. I need to check that it is rebuilt lazily from the new record.

The other piece is where to call it. LoadSettings runs at startup, so I call the load there, after the audio setup. The path is built from FileSystem.BaseRoot, a feature-flag string and GameSaveData.CurrentSaveName. It has to match the path MainGame.WriteSaveFile writes to, and I still need to confirm that. A test should win a level, continue through the flow so the save is written, and then check that the next start reads the clear back. Afterwards it should delete the file and reset the data, so no save carries over into later tests.